AnimateBackwardsWithNewDelay plays the animation forwards instead of backwards, and probably does not honour the delay it is given. It should play backwards after the supplied delay, matching AnimateBackwards apart from the custom delay, so callers get the reversal they ask for.

Right now AnimateBackwardsWithNewDelay fetches the wrapper with GetAnimation and calls animator.DOAnimate(false, false, delay, true, animation). From the pattern the other start methods follow, the second argument selects backwards playback: AnimateBackwards passes (true, true) and AnimateWithoutDelay passes (false, false). So this method is running the animation forwards, with the same flags as the no-delay forward start. The first flag is probably what makes the delay take effect, so with it false the supplied delay is likely ignored even though it is passed along with true. The fix is to pass (true, true, delay, true). I won't route the call through AnimateBackwards, because that passes 0 and false, which would drop the caller's delay.

The comment above the call in AnimateBackwards lists what each start method passes. It currently says this method passes (false, false), so it needs to say (true, true). Delays of zero or below keep going through unchanged, as the existing comment says. A test should check that this method plays in reverse and starts after the given delay. It should also confirm that Animate, AnimateWithoutDelay, AnimateBackwards and AnimateBackwardsWithoutDelay still behave as before.